Mail pulled from an IMAP mailbox is not stored exactly as the server holds it. Messages with 8-bit text, such as Latin-1 headers or bodies, come out with different bytes. In large mailboxes where some messages are not deleted, the purge step can also make the loop skip or repeat messages. Saved files should match the server byte for byte, and every message should be processed exactly once.

The message text arrives through `imap_OnPITrail` as a string in which each char stands for one byte of the literal. That string goes to `_sw`, a `StreamWriter` built with no encoding, so it writes UTF-8. Any char above 0x7F then becomes a multi-byte sequence and the stored message no longer matches the original. I am giving the writer Latin-1 (code page 28591) because it maps chars 0–255 straight back to the same byte. I am not switching to raw byte handling, because the trail already reaches us as a string.

The expunge bookkeeping is also wrong. `++iExpCount` runs at the end of every iteration, even when the else branch leaves the message in place. After the expunge, `i` and `iCount` always move back by a fixed 500, whatever was actually removed. That desyncs the indices from the renumbered mailbox. Instead I count only after `DeleteFromMailbox()` and move back by `iExpCount` itself before resetting it. The `> 500` threshold now means 501 deletions, so the comment should say that.

A test should put 8-bit Latin-1 messages on the dovecot test server and check that the stored streams match the bytes the server holds. It should also run a mailbox of well over 500 messages through an expunge and check that the mailbox ends up with the expected count.